The settings scene offers no way to skip tutorials. A player who already knows the game gets walked through every tutorial again, with no control to turn them off. Add a clearly labelled button to the settings panel that disables tutorials when tapped.

The settings part of the scene builder builds a button for orientation lock today. It wires a ToggleClickBehaviour with a default runnable, plus two SetLockedOrientationOnToggleBehaviour entries, one for LandscapeLeft and one for Free. Then it moves on to the advanced settings panel. Nothing there lets the player turn tutorials off. The game already has DisableTutorialsOnEventBehaviour, which reacts to an event monitor. So the need is probably just to expose it through a control, not to write new logic. I add a button under `go` with Scene.Button at -560, -330, sized 100 by 40, and give it a "Skip tutorials" label. I put a SendEventOnClickBehaviour on it and use that as `_eventMonitor` for DisableTutorialsOnEventBehaviour.

A toggle like the orientation one would suggest the action can be undone. Skipping is one-way, so a plain click event fits better. I still need to check that the chosen position does not overlap other widgets in this panel. A test should click SkipTutorialsButton and confirm that tutorials no longer start afterwards. It should also confirm that the label text reads exactly "Skip tutorials".